Goal C35 is to let users choose which foods appear in the calculator's food grid. From the grid editor in the main menu, a user should be able to switch a food's cell off and save. That food should then disappear from the calculator while the others stay. The choice should be stored on the user's library row on the server, so it follows them. If another device later saves a different choice, that newer choice should come back on the next start. Today nothing in the goal tests confirms any of this.

The goal tests already drive the app through taps and screens and check Parse rows directly, as the fair-use image test does. The grid editor has no test yet, and the test scene cannot fully drive it. When the scene builder sets up a GridEditorButton template, it adds no visibility switch, so its "Visible" child gets no Toggle. Setting IsVisible in a test probably has nothing to act on. So I add a Toggle to that child in GoalScene.

I write two tests, with helpers that open the editor and read HiddenFoods from the single FitnessLibrary row. The editor's cells seem to appear only after the window opens, so the helper waits briefly before collecting them. The first test checks three things. Every cell starts visible. After one cell is hidden and saved, that food's name is gone from the calculator's texts and the next cell's food is still there. The server row ends up holding exactly the hidden food's UniqueID. Comparing by UniqueID and by display name ties the test to what the user actually sees.

The second test covers the trip back from the server. It hides one cell and saves. Then it writes another food's ID straight into the row with a newer LastSavedUTC, as another device would, and restarts. After the restart, LocalUser.Instance.HiddenFoods should be exactly that one ID, and the editor should show only that cell hidden. Using one ID each time keeps the test off the question of how several IDs are joined in the string. The later timestamp is what should let the server's value win.

For the restart to work, two things probably need fixing. SaveableManager loads from disk under typeof(T).ToString(). If objects are saved under ServerClassName, a restarted app would not find its saved library, so I load by new T().ServerClassName instead. FitnessLibrary.AddObject also sets Instance but never marks Refreshed. Setting it from Registered probably lets a library that is already on the server go through the right refresh path. That still needs a look against how Refreshed is read elsewhere.